The UIA plugin no longer builds against the Ranorex core libraries we now reference. Several things it relies on are gone or have different shapes: how configuration is imported, how action and attribute descriptors are built, the flavor name constants for web, Chrome and Firefox, and the PowerApps rule types. The plugin must compile again and still register the same capabilities, the UIA root and child rules, and the Silverlight web rules when their browser flavors are present. Without that, UIA-based element identification cannot ship with this core.

Today the plugin's capability table builds each ActionDescriptor from just a display name and a description. Each AttributeDescriptor gets a display name, a description and a type. The rule list passed to the element engine holds UiaRootRule, UiaChildRule, WinAppWithFrameRule and two PowerApps rules. The later setup code checks whether the web, Chrome and Firefox flavors are registered. It reads their names from WebFlavor.name, ChromeFlavor.name and FirefoxFlavor.name. When a flavor is present, and the rule for it is not loaded yet, it registers the matching Silverlight rule and sets a flag so this happens only once.

None of that matches the core API we compile against now. Configuration is reached as a type rather than a namespace, so the import becomes a static using of Ranorex.Core.Configuration. ActionDescriptor has no constructor that takes only two arguments. The one that exists also takes a third value, for which I pass null, and an argument list, for which I pass an empty ActionDescriptor.Argument array. That keeps Invoke, ScrollIntoView, Toggle and Realize as actions with no parameters. AttributeDescriptor needs an extra integer after the type. I pass 5 for the ToggleState attribute and for the two IsReadOnly booleans I am already touching. I do not fully know what the number controls, probably a weight or an ordering hint, so I use the same value everywhere rather than inventing different ones. The other attribute constructions in the file still need a look to see which overload they resolve to.

The flavor name classes cannot be referenced here, so I use the literal names: "web", "chromeweb" and "firefoxweb". I could add local constants, but the rule classes elsewhere in the plugin are also switched to pass "web" and "chromeweb" as plain literals to their base constructor. The strings in the registration check must be exactly those names. If they differ by even one character, IsFlavorRegistered returns false and the Silverlight rules are quietly never loaded. No error appears; the content just vanishes from the tree. This is the edge case I care most about.

The PowerApps root and child rules come out of the rule list, because their types do not resolve against this core. That is a real loss of coverage for PowerApps content, not a neutral refactor, and it should be said plainly in the release notes. The rest of the list keeps the same rules in the same order.

Other files have to move with this one. The root glue rule has to use LineageGlueRule.Action.Create in place of AddElement, and it has to pass one more trailing argument, null. The Silverlight rule classes drop the flavor constants in the same way. One file loses its import of Ranorex.Core.Validations. Another gains an import of the WinApp interop namespace. The imaging import becomes a static using, like the configuration one. Any remaining references to the PowerApps rule namespace anywhere in the plugin also need a search, or the build will still fail.

A test should check that the capability table builds. It should confirm that each of the four actions has a descriptor with zero arguments, and that the engine receives exactly the three remaining rules. It should also simulate each of the three flavors as registered and check that the matching Silverlight rule is registered once. When a flavor is missing, its rule should not be registered at all. Checking the flavor literals against the real registered names is the part most likely to catch a regression.